Closing the battle minimap window calls Resources.UnloadAsset on its hero, soldier and flag prefabs. Unity rejects that call for GameObject prefabs, so closing the window fails or logs errors. Closing should release these references cleanly without errors, and the prefabs should still be freed later.

Right now OnAfterClose calls Resources.UnloadAsset on six prefabs: blue and red heroes, soldiers and flags. It then nulls the same fields. These prefabs are GameObjects. Unity's UnloadAsset only accepts non-GameObject assets such as textures and meshes, so every close trips an error. The comment says the prefabs are loaded fresh in OnPreOpen, so dropping them on close is right. It is just done the wrong way.

The fix is to stop calling UnloadAsset and keep only the nulling, which is already there. With no references left, a later Resources.UnloadUnusedAssets frees the prefabs. I'll reword the comment to say why. I won't add an UnloadUnusedAssets call here because it is costly and global. It probably belongs in scene or app-level cleanup, and I still need to check that something actually runs it. A test should open and close the window twice, expect no Unity errors, and confirm that the six fields are null after close.